The test-scene test is the only test that runs the game inside the test process. It sets process-wide environment variables for the data path, the storage folder and the Facebook account, drives engine frames by hand, and leaves that state behind for any other test in the same process. The host can only start in the first build scene, so this test cannot be run through it like the others. I want it to run in its own host process, isolated like the rest, with the same checks on each button. The save-writing helper that test classes copy should also be shared.

Today every other test goes through HostRun.Run. It starts Host.dll in a fresh process with its own data directory and passes extra environment variables only to that process. The_test_scene_signs_in_and_uploads is different. It calls Environment.SetEnvironmentVariable for UNITY_PERSISTENT_DATA_PATH, FIREBASE_STORAGE_DIR and FACEBOOK_ACCOUNT, then Scenes.Register and Engine.LoadScene("TestScene"). It presses buttons through Engine.Press, runs ten Engine.Frame calls after each press, and reads the InfoText off TestController. Those settings belong to the whole test process. It even reuses an existing UNITY_PERSISTENT_DATA_PATH if one is already set. It also has to clear FACEBOOK_ACCOUNT by hand partway through so that later host runs don't inherit it. Any test running in parallel, or after it, sees that environment and whatever engine state the scene left behind.

The test is in-process only because the host always loads Engine.BuildScenes[0], and nothing in the game loads TestScene. So the real fix is on the host side. Program.Main should take an optional first argument naming the scene to load, and fall back to the first build scene when none is given. HostRun then needs a Run overload that takes a scene name and appends it to the dotnet command line. The existing Run(input, dataPath, env) can forward to it with null, so current callers are unchanged. Overload resolution should hold. A third argument that is a tuple still binds to the params overload, and the scene overload only applies when a string is passed there. I could keep the test in-process and restore the variables afterwards, but that still shares the process and engine globals with other tests, and it is more code than routing it through the host.

With the host in charge, the test becomes a script. It waits briefly, then for each TestController method it calls the method, waits 0.4, and asks for TestController.InfoText so the host echoes the value into the log. A regex over TestController.InfoText = "(.*)" pulls the six values out in order. The assertions stay the same: login true, authentication true, upload success, a parsed level, and a successful sync. The uploaded level is read from the storage folder under run.DataPath. FACEBOOK_ACCOUNT now goes in as a per-run variable for the whole host run, and nothing needs clearing.

The last check changes shape. I can no longer ask SceneManager for the active scene. After onGoGameTouch loads MainGame, a new TestController starts over, so the sixth InfoText should start with "Created new Save file". That shows the scene switch happened, though less directly than before. I should confirm that MainGame really has a TestController, or the sixth read will be missing.

Edge cases come from timing and parsing. A 0.4 wait has to cover each round trip through the fake Facebook and Firebase. If it is too short, the echoed text will be an earlier message and the check at that index will see stale text. The regex captures up to the last quote on a line, which is fine as long as InfoText holds no newlines. If it did, a value would be cut short.

Along the way, BackupTests' private WithSave moves into HostRun as a public helper. SettingsTests' Returning, which duplicates the same save-writing, becomes a one-line call to it. The BackupTests call sites switch to HostRun.WithSave, and the UnityEngine using there can go. A test should pin down that the six InfoText values appear in order, that the cloud level matches the raised level, and that the scene change produces a fresh save message.